The index key metaclasses declare their instance factory as overriding a parent method, but the parent metaclass has no matching virtual method with those parameters, so the code does not build. They should build, and descendants should still be able to override the factory.

Right now the nested MetaClass of TEDBIndexKey declares xg(int CharacterSetToUse, TEDBIndex Owner) as an override. The one for TEDBIndexKeyValue does the same with xg(TEDBIndexKey Owner, int BindPosition, int BindOffset). Each one just builds a new instance with those arguments. The parent metaclass probably declares no virtual xg with that parameter list, so the compiler has nothing to override. The factories are introduced at this level for their own constructor signature. Declaring them virtual fixes that and still lets subclass metaclasses override them.

Adding matching virtual stubs to the parent metaclass would also compile. But it would push constructor shapes that belong only to index keys into a more general class, so I keep the parent unchanged. The same mistake shows up in the metaclasses for TEDBIndexKeyValues, TEDBViewQueryManager and TEDBRowVariableValue, so those need the same fix. I still need to check whether any descendant metaclass overrides these xg signatures, because those overrides must keep resolving. A test should confirm the project builds. It should also confirm that calling xg on each MetaClass.Instance returns an object of the right type, with the owner and the other arguments passed through.